The model base types that ExecuteTutorialBlock relies on (AbstractObject, AbstractObjectKind and the ModelAPIConstructor attribute) now belong to the ServiceStudio model namespaces, not BridaNia. This node still names them by their old BridaNia paths, so it no longer lines up with the rest of the model classes being moved in the same effort. The node should refer to the types at their new home, and declare the same per-type property-descriptor list storage its sibling nodes now carry. Adding child metadata, lazy loading and reference phasing must keep working exactly as before.

ExecuteTutorialBlock is a sealed partial script node with a single Metadata child collection. Its explicit IParent<AbstractMetadata>.AddChild replaces the shared empty sequence with a collection owned by the node on first use, through Collections.Initialize, and casts the node to BridaNia.Model.AbstractObject. GetChildCollectionMetadataForKind takes a BridaNia.Model.AbstractObjectKind. The internal keyed constructor is marked with BridaNia.ModelAPI.ModelAPIConstructor. The lazy loader calls LoadChildren with a BridaNia.Model.AbstractObject cast and collection index 398. ReplaceReferences and CleanupReferences take BridaNia.Model.AbstractObject parameters.

All of those names point at the old location of the model base types. Other generated model classes are already being rewritten to use ServiceStudio.Model.AbstractObject, ServiceStudio.Model.IIntermediateObjectKind, ServiceStudio.Model.CollectionMetadata and ServiceStudio.Model.PropertyMetadata. This node has to follow. Otherwise its overrides stop matching the base signatures on AbstractNode, and its casts target a type that is no longer the model's root object. The fix is to point each of these at the new names: global::ServiceStudio.Model.AbstractObject for the casts and the phasing parameters, global::ServiceStudio.Model.AbstractObjectKind for the kind lookup, and global::ServiceStudio.Model.API.ModelAPI.ModelAPIConstructor for the constructor attribute.

I'm using the global:: prefix instead of a shorter relative name on purpose. The class sits inside namespace ServiceStudio.Model and inside the static partial class ScriptNodes. A bare ServiceStudio.Model.AbstractObject written from there probably resolves through the outer namespace today. But that only holds as long as nothing nested introduces a member or type named ServiceStudio, and rooting the name removes any doubt. The other rewritten files also lean on global:: for these types, so staying consistent keeps the output predictable.

Not everything moves. BridaNia.ObjectKeys.ObjectKey in the keyed constructor and BridaNia.Model.Implementation.CollectionIndex in the LoadChildren call keep their BridaNia paths. The 398 index has to stay as it is. The comment next to it says it must match MetadataCollectionMetadata and the children descriptor in SpecificPropertyCollection, so renaming the cast must not touch it. I'm also adding a using for BridaNia.RuntimeCommon at the top. Probably another part of this partial class uses helpers from there by short name, and the sibling files show those helpers being referenced more explicitly during this move. I still need to check which parts actually depend on it.

Alongside this, the node gets three private static lists of PropertyDescriptors.IPropertyDescriptor: specificProperties, inheritedProperties and propertyCollection. The Image widget and ReferenceParameterArgument gain the same trio as statics, so the descriptor lists are probably cached once per type, not once per instance. ShowRecord declares them as instance fields. I should look at how each other partial uses these fields before assuming static is right everywhere. For a sealed node type with a fixed set of properties, static storage looks correct. Whatever populates them in the other partial files needs a look to confirm it expects these exact names and types.

Behaviour should not change at all, so tests should pin the existing contract:
- Adding the first metadata child to a fresh node replaces the empty sequence with an owned collection, and a second add keeps that same collection.
- Any AbstractMetadataKind routes to MetadataCollectionMetadata.
- Lazy loading still asks the loader for collection 398 on this node.
- ReplaceReferences swaps _tutorialBlock only when it equals the previous object.
- CleanupReferences clears it while change tracking is off.
- A node created through the attributed keyed constructor still starts with an empty Metadata sequence.

Beyond that, the whole solution must compile against the relocated base types.